On the payment form's numeric keypad, the decimal-point button has the field name `btnnum1_`. It reads like a stray duplicate of the "1" key, which misleads anyone maintaining the keypad. Rename it so the name says it is the "." key, with no change to how it looks or behaves.

The keypad buttons in `pnlControl` follow the pattern `btnnum0`, `btnnum2`, `btnnum9` and so on, each tied to its digit. The button whose `ButtonText` is "." and whose `Tag` is `Keys.OemPeriod` is called `btnnum1_`. That looks like a copy of the "1" button that was never renamed. It sits at `Point(140, 178)` and, like the digits, feeds `btnNum_Click`. I want to rename it to `btnnumDot`, so the name matches its `Tag` and text.

This is a rename only. Location, size, colour, font, `TabStop`, `Tag` and the click handler all stay exactly as they are. Several places have to agree on the new name: the field declaration in this partial class, the instantiation and `pnlControl.Controls.Add` in `InitializeComponent`, the designer comment, and the `Name` string, which becomes "btnnumDot". The compiler catches any missed field reference. But if anything looks the control up by its `Name` string, for example through `Controls.Find`, that still needs a search, and the same goes for reflection. A test should confirm that pressing the dot button still appends a decimal point through `btnNum_Click`.